The supermarket's lobby starts, but a child cannot actually play a stall. The loader never fetches the stall games from the server's list. Tapping a stall in the lobby opens nothing. The only way a stall game can be reached today is to load its bundle by hand, so the end-to-end test has to go around the lobby.

What is wanted:
- On entry, the lobby should have the listed stall games available.
- Tapping a stall should open its game, with only one game open at a time.
- When the game ends, its point should reach the server and the child should land back in the lobby, able to tap a stall again.

The supermarket test currently goes from the home's categories tab to the market and waits for the loader's panel to close. It then checks that the lobby's `_isGameStarted` is true. After that it leaves the app's path. It builds the supermarket bundle's path under the test server's data folder and loads it through `BabiGameLoader.Instance.LoadGame` with a hard-coded id of 5 and the `G_PLATFORM_LVL4_G1` platform. It binds the end callback itself and calls `InitGame(0)`. Its own summary says why: src holds no lobby code that opens a stall game. So the test proves the bundle works, but not that a child can reach it.

The cause is on the app side. `MarketGamesLoader` only calls `InitGame(0)` on the scene's `SupermarketLobyGame`, and nothing fills the lobby's list of bundle paths. The lobby's manager is a holder of sounds and paths with no stall handling. I am making the loader post to the market-games list, download each listed game into its version's folder, hand the paths to the lobby and then start it. The lobby manager gets an `OnClickStall(int index)` that opens the game over the lobby and returns the child to the lobby when it ends. It also caps how many stalls are open at once.

Given that, the test should stop calling the loader directly. It should drive the lobby the way a child does: take a `Button` under the lobby and invoke its `onClick`. I considered keeping the direct `LoadGame` call beside a tap check. I drop it because it would duplicate the path the lobby now owns, and it would keep the id hard-coded in the test rather than coming from the server's list. That removes the need for `System.IO` and the UniTask `Forget` extension, and brings in `UnityEngine.UI` for `Button`.

Edge cases the test should pin down:
- **Double tap:** a child tapping twice before the game appears must not stack two games. So I invoke the click twice, let two frames pass, and require exactly one `BuyItemsGame` with `Assert.Single`.
- **End of game:** after the checklist ends the game and the category point of 100 reaches the server, no `BuyItemsGame` should remain.
- **Tapping again:** the open-stall count has to be released on end, so a fresh tap must bring up a `CheckNote` again. That catches a counter that only ever climbs.
- **Faults:** the fault list must stay empty throughout.

A failed list leaves the lobby with no stall games. That is not exercised here, though it probably deserves its own test.

Other things still need a look. The test server probably has to answer the market-games request with at least one entry whose bundle download succeeds, so I need to check that `World.Server` serves it. I also need to confirm the first `Button` found under the lobby is a stall bound to the apple game. The test name changes to describe the tap-to-lobby round trip.